The device-to-icon converter used by the web UI has no test covering how devices map to their icon files. A TV should show the TV icon, and a Roku streaming stick should show its stick-specific icon. Anything that isn't a device should produce an empty string. Without a test, a regression in this mapping would go unnoticed.

The test class already checks converters like the power-action one, which returns "Power Off" and gives an empty string for null. WebDeviceToDeviceImageConverter has no such coverage. From the expected values, it seems to look the device up through MartiniWeb.Common.State.GlobalState.Account, probably by Id. It picks an icon by DeviceType, and for a Roku it also uses ModelNumber to tell a "Streaming Stick" apart. So the test has to put a populated Account into global state before calling Convert. I still need to check whether the converter really reads that state or only uses the object it is given. Either way, seeding it does no harm.

Because GlobalState is static, I reset Account to null in a finally block so other tests don't inherit it. The test pins down three things. A Television maps to "DeviceIcon_01_TV.png". A Roku with the stick model number maps to "DeviceIcon_RokuStick.png", not a generic Roku icon. Input that isn't a device, such as a plain string, falls back to string.Empty instead of throwing. No production code needs to change.